The scenario tests drive the game by text commands, but they throw away what each command reports. A click on a path that no longer resolves, or on a button that is not interactable, passes silently, and the test later fails somewhere unrelated or passes when it should not. Every scripted step should fail the test at that step when the command goes wrong, except where a rejected command is what the test expects. The offline cooldown check should model elapsed time honestly. The test names and dialogue should also drop the borrowed franchise names.

Right now these tests call host.Do for every step ("tap", "wait 3", "click …", "key Escape", "quit") and ignore the string it returns. That string is how the host reports trouble. One test already uses it: it asserts that clicking Boxes/Ask/Cancel too early yields "is not interactable". So a mistyped path or a disabled button is reported, and then nobody reads the report. Other test files already go through Play.Run, so this file is the odd one out.

I will route every ordinary step through Play.Run(host, …). It probably checks the reply and fails the test when the command did not do what it said. That puts the failure at the step that actually broke. I will not add an assertion after each host.Do call, because Play.Run gives one shared place for the check and the other files already rely on it. The single exception stays as a raw host.Do: the early Cancel click in the message-box test, whose error text is the thing being asserted. Wrapping that call would fail on exactly the outcome the test wants.

The offline cooldown part of the air-strike test needs more care. With isOfflineCd set, the button works out elapsed time from the stored stamp, start_btnAirStrike, and not from simulated frames. A "wait 5" advances frames but probably not the real clock. So the old test's idea of "5 s played" never reached the stamp, and only the six seconds it subtracted by hand counted as time away. I will also move the stamp back by 5 right after firing and before the wait, the way a real clock would move. The button is then toggled inactive and active with a further 6 subtracted, so the offline time is taken off once. The expected range stays 2 to 3 seconds left. I will add a comment saying the 15 s cooldown loses 5 played and 6 away. That toggle is the edge case: the away time has to be applied once, not twice. So I keep a single SetActive(false)/SetActive(true) pair around the second adjustment.

Separately, I am dropping the franchise references from the visible test text. The cutscene dialogue "Autobots, roll out" becomes "Press the red button". The asserted prefix changes from "Au" to "Pr" to match, and the full-text assertions change with it. The test MegatronMovieLeavesTheBoss… becomes TheBossMovieLeavesTheBoss…. The component type it attaches is still MegatronMovieHandler, and I am not renaming game code here, so that reference stays.

Nothing else in these tests has to move. Waits, clicks and asserted texts stay the same apart from the cutscene strings. The save round-trips keep their quit, and the save-file checks still look for hero.txt, db.txt and log.txt. I should confirm that Play.Run accepts the "quit" and "wait" replies as success. Otherwise the save tests would fail on their last command for the wrong reason.

What the tests should pin down after this: any command whose reply signals failure stops the test at that line. The early-Cancel rejection is still asserted explicitly. The offline cooldown reads 2 to 3 seconds once both the played and the away time are reflected in the stamp. The cutscene typewriter shows a partial "Pr…" line at 0.6 s and the full line after a further 1.5 s, with the next icon active.